The end-of-run cleanup repeats the route teardown (restoring slot values in one route mode, then removing the route overlay from the desktop) that a helper already does. The two copies can drift apart. One shared teardown path is wanted, with no change in behaviour.

Today the cleanup after a run clears attendance and Prioritisations. It then restores slot values when RouteMode matches one embedded string. It also removes the route overlay through DesktopBridge.RemoveOverlayIfValid, but only when routeOverlay is not -1, casting it to short first. ReleaseRouteOverlay, near the top of the class, holds what looks like the same sequence: RestoreSlotValues under a condition, then the same guarded removal. So the fix is to have cleanup call ReleaseRouteOverlay(routeOverlay). I need to confirm that the helper's condition really is the same RouteMode test against string 942362294. If it is not, the replacement changes behaviour.

Inside the helper I also want to drop the -1 guard and the cast. RemoveOverlayIfValid probably already skips -1 (a run with no route overlay), but I still need to confirm that in its body. I also need to check that routeOverlay's declared type matches the parameter it receives without the short cast. A test should cover two cases. With routeOverlay at -1, nothing is removed. With a real overlay, it is removed once, and slot values are restored only in the matching route mode.